Two HUD problems need fixing. Moving the camera-swing slider does nothing by itself: the player has to press a separate button before the camera takes the new value. And when a player has saved the Tilt steering mode, a new level still starts with the car not steered by tilt. Both controls should work as soon as they are used.

Today the test sets the Slider's value directly and then clicks a separate CamSlider button, because the HUD has a plain Slider with nothing listening to it. In the real game the swing should follow the slider as it moves. So I'll hook CamSlider to the slider's value change in the example HUD and drop the button. The player script needs a way to drive a slider by name, so I'll add a "slide NAME VALUE" action that finds the active slider and sets its value. The test then asserts the output mentions "Camera swing 0.4" and that BasicCameraInput.swing ends up at 0.4.

For tilt, the coroutine that finds the car after the end of the frame only records the car object. It never passes the saved mode on to the car. I'll set MobileInputGet.useAccelerometer from _Accelerometer there, the same way PausePanelControl does. The test should start level 5 with the GameMode pref set to "Tilt" and check that the LR_Control 1 buttons are hidden. It should also check that SetSteerWheel 1 alone brings steerInput to 1.